The FirstScreen sources fail to build against the current CoBA and FLUX libraries. They refer to a `ResourceCSFS` namespace that no longer resolves this way. They use old enum member names such as `Component.Status.READY`, `ChildEvent.CHILD_ADDED` and `ChildEvent.CHILD_REMOVED`. They also pull in namespaces that no longer exist. The app needs to compile again with no change in behaviour, so that work on the home screen, such as tile launching, can go on.

In this group-like component, `OnMove` takes the component at `from`, resets its status and asks for its position. `OnChildEvent` then handles additions locally through `OnAddChild` and forwards only removals to `Parent`. The code still uses `using ResourceCSFS;` and the upper-case enum members. Those names are probably no longer defined, which is why the build breaks. The fix is to rename, not to redesign. `ResourceCSFS` now lives as a type under `Tizen.Tv.App.FirstScreen`, so a `using static` keeps the short member references unchanged. `READY` becomes `Component.Status.Normal` and the child events become `Add` and `Remove`. I am assuming `Normal` carries the same meaning as the old ready state. That mapping still needs a look, because a wrong status would quietly change move behaviour.

The `BPI.Action` and `Core.Action` imports are dropped because those namespaces appear to be gone. The split of add handled here and remove passed up must stay exactly as it is. Sibling files need the same renames, including `ChildEvent.Selected` and `Profile.Main`. They may also need `Component` aliases wherever the FLUX and CoBA `Component` types collide. Beyond compiling, existing tests of launch and child-event flows should still pass unchanged.